Once the player has the fork, pressing the alt-attack key should throw it as a spear. Today that key does nothing. The spear should fly at the spear target being aimed at, or at the focused target if nothing is aimed at, and straight ahead if there is neither. A player without the fork throws nothing, and throws are limited by a cooldown.

Right now the player's input handling only sets blocking and triggers a heavy attack on fire; nothing reacts to AltAttackPressed. The view already has a ThrowSpear that spawns the projectile and faces it along attackData.direction, falling back to transform.forward. So the missing piece is on the player side: picking the direction and gating the throw. I'll start a coroutine when alt-attack is pressed, forkLevel > 0, no throw is in progress, and pv exists. The coroutine sets a throwingSpear flag and writes attackData.direction toward GetSpearPoint() of the target, measured from state.data.feetLocation. It prefers spearTech.currentSpearTarget over focusTarget and uses transform.forward if both are null. Then it calls pv.ThrowSpear(), waits playerStats.throwCooldown, and clears the flag. Using a coroutine instead of a timestamp check matches how WaitFor is used elsewhere.

The view also needs to actually launch the projectile from the player along its facing, so it gets a source and a velocity. Tests should cover two cases. With forkLevel 1 and a grapple point aimed at, a projectile appears, its source is the player, it travels roughly toward the point, and throwingSpear stays true during the cooldown. With forkLevel 0, pressing the key spawns nothing.